The Sentry error-reporting helper refers to the project's Visual Studio settings through a one-letter-off alias, VSettings, instead of the real type VSSettings. The near-duplicate name is confusing to read and search for. Reference the settings type by its actual name, matching the rest of the extension, with no change in behavior.

Right now this file brings in Garberia.UnityCodeAssist.ProjectData.VSSettings under the alias VSettings. SentryBeforeSend checks VSettings.Instance.IsErrorTrackingEnabled and returns null when tracking is disabled, which drops the event. The alias and the real type differ by one letter, so a search for VSSettings misses this check. I'm also removing the same alias in the analytics code and a similar CommonData alias elsewhere, so keeping it here would leave this file inconsistent with them.

I'll replace the alias with a plain using for the ProjectData namespace and call VSSettings.Instance directly. The behavior stays the same: it is the same property on the same type, and the early return still happens when IsErrorTrackingEnabled is false. I still need to confirm that importing the whole ProjectData namespace doesn't cause a name clash with types in this file or with the other usings, such as Common. A test would check that SentryBeforeSend still returns null when error tracking is off.